The settings class writes each default value twice: once as a literal on the field and once as a named default constant. Today they happen to agree, but anyone tuning a default has to remember to change both places. If they drift, a fresh settings object and a reset to defaults would give different numbers, and players would see inconsistent room-space scores. The defaults should come from a single place, so a newly created settings object always matches the published defaults. Current behaviour must not change.

Right now every tunable field starts from its own hard-coded literal: freeCellValue from 1.4f, occupiedCellValue from 1.75f, minimumFreeRatio from 0.35f, and so on. The two royalty booleans start as true, and the royalty floats start at 0.50f, 1000f and 3f. Directly below the fields sit public constants. DefaultFreeCellValue is 1.4f and DefaultOccupiedCellValue is 1.75f, and there are probably matching Default… constants for the rest. Those constants are most likely what a reset action and the save/load defaults rely on, though that still needs a look. The trouble is duplication. Nothing ties the field initializer to its constant, so changing one leaves the other stale.

I'll have each field initialize from its constant, so the constant becomes the only source of truth. The reverse would be deleting the constants and keeping the literals. That is worse, because the constants are public and other code probably reads them. Before switching, I need to confirm that a constant exists for every field: minimum free ratio, penalty multiplier, both royalty booleans, max reduction, luxury threshold and bonus per doubling. Each one must carry exactly the value the literal has today. If so, nothing changes for a fresh instance or for existing saves. The bool constants need the right type so the initializers still compile. The doc comments stay as they are, since they describe behaviour, not the numbers.

A test should construct a new settings instance and assert that every field equals its Default constant. If a reset path exists, it should also check that reset produces the same state as a fresh instance. That pins down the consistency this change is meant to guarantee.